I want to write UI tests (main menu badges, the exit prompt, basic dialogs). They need to boot the game offline, with login pointed at a port nothing listens on. Today only one test class can set that up, and it copies just the JSON resources, so UI tests can't reuse it.

Right now one test class has two private helpers. ResourcesFor copies every *.json file from Repo.Resources into a temp dir and replaces "7777" with the given port in LoginSettings.json. ClosedPort starts a TcpListener on loopback port 0, reads the port it got, and stops it. The new UiTests class needs the same boot: an Engine over a temp data dir and resources whose login points at a closed port. It probably also needs non-JSON resources, such as sprites loaded through Resources.Load, which the *.json filter leaves out. So I'll copy every file in the resources directory.

I could copy the helpers into UiTests, but two copies would drift. I'll put them in a shared static TestResources next to TempDir, with methods WithServerPort and ClosedPort. The old class then drops its System.Net usings and calls these instead. Two things carry over unchanged. The text replace still swaps any "7777" in the settings file, not only the port. A freed port could, in rare cases, be taken before the test uses it. The existing networking tests should keep passing. The UI tests should boot to MainMenu.